Across the project, sprite and text draw calls pass a bare literal 0 where a SpriteEffects value is expected, and hardcode the 1024×768 screen size in many places. This makes the code fragile and hard to read. Calls should state their intent explicitly, so that a change in resolution or graphics-library version does not silently break rendering.

In this text-input panel's Draw, two DrawString calls pass a plain 0 for the SpriteEffects parameter: one for the title at 0.45 scale and one for the "Enter to submit, Escape to quit inputting" hint at 0.35 scale. It compiles only because C# allows the literal 0 to convert implicitly to any enum. That makes it unclear which overload is meant, and any new overload or a change in the framework version could probably cause ambiguity or a mistaken binding. I'll use SpriteEffects.None, which has the same effect but states the intent.

This file has no hardcoded screen dimensions, so here the change is only the enum argument. The other draw sites elsewhere get the same SpriteEffects.None treatment alongside the shift to GlobalData.ScreenWidth and ScreenHeight. Rendering should not change at all. A check should confirm that the title and hint still draw unflipped, at the same positions and scales.